The per-database dictionary cache never works for lookups or clearing. Loading stores entries under a "server|database" key, but callers look them up and clear them by bare database name, so cached data is never reused and never cleared. Lookups and clears should hit the loaded entry.

Wczytaj puts entries into _cache keyed by "server|database". ZCache and Wyczysc, though, take whatever string the caller passes and use it directly with TryGetValue and TryRemove. The existing comment already admits the problem: a bare database name finds nothing. So every report probably reloads the dictionaries, and a forced clear quietly does nothing. I could make ZCache and Wyczysc build the key themselves, but they only get a string, not the connection data. Changing their signatures would ripple further. The simpler fix is to keep the single-string contract and make the caller build the same composite key that Wczytaj uses.

In this file I rename the parameter from baza to klucz and rewrite the comment so it states the contract. The null guard stays. The real work is in RaportView, which probably builds the name today and must produce exactly the key format Wczytaj uses. A test should check that after Wczytaj, ZCache with "server|database" returns the entry and a bare name returns null, and that Wyczysc with the composite key removes it.